Many test jobs repeat the same three steps to walk up to something and use it: walk to its position, press Interact, then advance a frame. The duplication clutters the tests and lets the sequence drift between files. The tests should share one way of doing it.

In this file, two places walk to an object's position and then call Game.Perform("Interact") and Game.Frame(). One is the MerchantManager, and the other is the Sawmill construction site before asserting it is inactive. Rules, Jobs and FightJobs repeat the same three lines. ItemJobs already has a private Visit(x, z) that does the same with a ground-level vector. Because there is no shared version, every caller copies it. I want a single Visit(Vector3) in the static Play class next to WalkTo. Callers get it the same way they already reach WalkTo, so they need no new qualifier.

ItemJobs's Visit(float, float) can stay as a thin overload. It builds new Vector3(x, 0, z) and forwards to Play.Visit, so its callers keep their signature. I call Play.Visit explicitly there because ItemJobs's own Visit takes two floats and would otherwise be resolved instead. The order of walk, interact and one frame stays exactly as before, so no assertion should change. The existing tests, such as the sawmill site going inactive, already pin the behaviour down.